TrimmableTextBlock loses any Inlines a caller fills in when Text was never set. On every measure the content is overwritten with the empty Text, so the runs vanish. Content built from Inlines should survive measuring and trimming, just as plain Text does.

MeasureOverride always starts by assigning Text to the inner textBlock. The point is to restore the full string so that an ellipsis from an earlier, smaller measure does not stick. The trouble is that when the caller only added runs to Inlines, Text still holds its default. Assigning that replaces the runs, and the control shows nothing.

My fix is to do the restore only when Text has a local value. I check ReadLocalValue(TextProperty) against DependencyProperty.UnsetValue rather than testing for an empty string, because an explicitly set empty Text should still clear the block. With the restore skipped, the trimming branch can find Text null. So the working copy becomes Text ?? string.Empty, and the shortening loop still ends at the empty string. For Inlines-only content, trimming therefore probably falls back to just "...". I should check whether the loop replaces the runs at that point.

The test should measure a WordEllipsis block whose only content is a Run added to Inlines, with Text never set. It should then check that the run text is still there after the measure.